Today a card issuance carries a plain "is the card number already used" flag, which is just data set by someone else. The ID card screens have no way to ask whether a number has already been issued. They also cannot tell an ID card apart from an EBT card with the same number. We want a real check of whether a card of a given kind was already issued with a number. Saved ID card issuances must also record that they are ID cards, so the check finds them.

Right now the card issuance model has an `IsCardNumberAlreadyUsed` Boolean property. Nothing in the save path computes it, so it tells a screen nothing about what has been stored. The save method fills in the foster individual and then calls `SaveCardIssuance(Me)`, but it records no card kind at all. A duplicate check keyed only on the number would probably mix ID cards with EBT cards. I am replacing the property with a shared function taking the card number and a card type association ID. It asks the certification data service. That means adding the operation to `ICertificationDataService` and to the proxy that forwards it to the service. The server side still needs a look to be sure it filters by both values.

I am also adding a `CardTypeAssociationID` property and a constant of 7 for ID cards, going by the ID card screens' own check. Save sets the property to that constant before saving. Keeping the old flag would leave callers reading stale data, so it goes. Any screen that read the flag must now call the function instead. A test should show that a number saved as an ID card counts as used for type 7 but not for type 1, and that save stores 7.